When a stored child is removed from a child list, the child itself carries no sign that it will be deleted when the owner is saved. Code that only holds the child, such as forms, checks or queries, cannot tell it is leaving. The child should be marked for deletion while it waits in the removed set. The mark should clear when the child is added back or the list is reloaded. The sort-key ordering rules of child lists should also apply to other object collections, such as query results, so that the same keys give the same order everywhere.

Today `Remove` moves a stored child (one that is not `IsNew`) into `removed`, and `Add` quietly takes it back out. `LoadItems` clears `removed` outright. The only record of a pending delete is membership in that private list. The child's `ForDelete` flag is never touched, so anything that looks at the object alone sees it as ordinary until the owner is saved. I want `ForDelete` to follow membership in `removed` exactly. It is set when a stored child goes in, and cleared when `Add` finds the child there, using the return value of `removed.Remove` so that only a child this list marked is unmarked. It is also cleared for every entry in `removed` before `LoadItems` empties it, because a reload drops the pending removals and must not leave stale marks behind. A new child removed before it was ever stored is not marked, because it has nothing to delete.

The sort code builds an `OrderBy`/`ThenBy` chain with a private `KeyComparer`. Query results now need the same ordering, and copying that chain would let the two drift apart. So I move the key comparison into one shared comparer over `BaseObject` and have `ChildList.Sort` call its ordering method. The comparison rules carry over as they are: an object compares by `DisplayName`, strings compare by the current culture, other values use `Comparer.DefaultInvariant`, and null comes first. A descending key now negates the result. This still puts nulls last for a descending key, as `OrderByDescending` did. LINQ `OrderBy` with a comparer is stable, so equal items keep their order as before. One trade-off is that keys are now evaluated on every comparison, not once per item. That is probably fine for child list sizes.

The `PathsList` overload now casts to `LexemList` and no longer copies through `ToArray`. I still need to confirm that a conversion exists and that a null `PathsList` comes through as null, because the `LexemList` overload relies on its `keys == null` guard. The base class changes from `Field` to `ObjectField_`. That name is unclear to me, so I will check that `RestoreState` and `WasReaded` behave the same there and that nothing relied on `ChildList` deriving directly from `Field`.

Tests should pin down several cases. Removing a stored child sets `ForDelete`, and adding it back clears it. Removing a new child leaves the flag alone. `LoadItems` clears the flag on previously removed children. Sorting by several keys with mixed directions gives the same order as before. Nulls come first for an ascending key and last for a descending one. Items with equal keys keep their original relative order.